In the offline activation dialog code, the local variable holding the dialog window is named `result`, even though it is the window and not a result. This misleads readers of `ShowDialog`. The variable should be named for what it holds, with no change in behaviour.

In `ShowDialog`, a `ReusableDialog` is built around `this`, with `Owner` set to `Application.Current.MainWindow` and centred on its owner. It is stored in a local called `result`. That local's `ShowDialog()` return value, where null counts as false, is then wrapped with `_viewModel.LicenseCertificateFromWeb` into an `OfflineActivationDialogResult`. The name `result` clashes with the thing actually returned and with the `DialogResult` the comment mentions, so the expression `result.ShowDialog()` reads as if a result were being shown. I'm renaming the local to `dialog`.

This is a pure rename inside one method, so there is nothing to test beyond the method still compiling and behaving the same: the null-to-false handling and the certificate text returned on cancel stay as they are. For consistency, the nearby dialog helpers that call their `ReusableDialogWrapper` locals `reusableDialog` get renamed to `dialogWrapper` in the same pass, so each local names the kind of object it holds.